When a background processing task is cancelled, the worker's cleanup throws again instead of flagging the run as cancelled. Also, reading a frame can fail when the file info already exists but no reader is open. Cancelled runs should end cleanly, and frame reads should work regardless.

In both worker handlers, the finally block checks result.Result == null || result.Result.Aborted to decide whether to set e.Cancel. The comment assumes only a faulted task rethrows on Result, but reading Result on a cancelled task throws as well. A cancelled run therefore throws from inside finally and hides the real outcome. I'll test IsCanceled and IsFaulted first, so short-circuit evaluation never reaches Result in those states, and I'll fix the comment to match. The same condition appears in two handlers, so both need the change. A test should cancel the task and assert that e.Cancel is true with no exception. It should do the same for a faulted task.

In the frame-read path, ReadInputFileInfo runs only in the first branch. When that branch is skipped, DataReader_ can still be null. I'll open it from ReadFileInfo.OpenRead(FileName) and set SpeReader_ by casting with as, so SpeReader_ is probably null for non-SPE files. It still needs checking whether later code handles a null SpeReader_. A test should request a frame in that state.